Several screens can't be opened because the container can't build their view models. The issue add/edit screen, form viewer computation, NFC-tag and QR-code mapping, the aggregated and chronological history views, inline form history and the field/hyperlink interaction handlers all take delegates, error handlers or services that nothing registers. Issue field value setters and their resolver aren't registered either. Every collaborator these screens need should resolve, so the screens open. The list of unregistered helpers should also be easy to extend, because it keeps growing as screens are wired in.

Today the view model module registers form field value setters by convention. It takes every type in the namespace of `FormFieldValueSetterResolver` whose name ends in "FormFieldValueSetter", registered as itself and its interfaces. It also registers the "Converted…FormFieldValueSetterDecorator" types as themselves. After that comes `AnyConcreteTypeNotAlreadyRegisteredSource`, which covers concrete types in ViewModel namespaces. Last is a hand-written array of about two dozen `typeof(...)` entries, each registered `AsImplementedInterfaces`. That array holds the delegates, converters and providers the screens take through interfaces.

The failures come from interface dependencies. The any-concrete-type source can build a concrete view model, but it can't pick an implementation for an interface parameter. Any delegate or handler missing from that array breaks resolution of the screen that takes it. The issue screens, the form viewer computation and mapping delegates, the history delegates and the interaction handler delegates are all missing. Issue editing also needs an issue field value setter resolver and the setters it chooses between, and there is no counterpart to the form setter convention for them.

For the setters, I'll mirror the form convention. I'll register every type in the namespace of `IssueFieldValueSetterResolver` whose name ends in "IssueFieldValueSetter", as itself and its interfaces. That way the resolver can take the concrete setters, and any typed interface is satisfied too. The resolver's own name doesn't end with that suffix, so it has to be registered separately. I'll put it with the other unregistered helpers.

For the helpers, I could keep adding `typeof` entries with full namespace paths. The array is already hard to read, though, and it would roughly double. I'll switch to a list of simple type names matched against the assembly's types and registered `AsImplementedInterfaces`. The existing entries keep their registration; they just move from types to names. The new ones are FormAutoFillService, the NFC/QR mapping delegates, FormViewerComputationDelegate, FormViewerErrorHandler, the issue detail and edit delegates, the history delegates and handler, the interaction handler delegates, the inline editor and history control delegates, and IssueFieldValueSetterResolver. The matching is exact string equality on `t.Name`, so suffix collisions can't sneak in.

The trade-off is real and I need to keep it in mind. A `typeof` typo fails at compile time, but a misspelled or renamed name silently registers nothing. The failure only shows up when a screen is resolved. The reverse risk is two types in different namespaces sharing a simple name. Both would be registered, and for a shared interface the later one would win, depending on assembly scan order. I should check that each name maps to exactly one type. I also want to confirm the issue setter convention doesn't pick up anything unintended in that namespace, and that nothing else already registers these delegates.

A test should build the container and assert that every name in the list matches exactly one type in the assembly. That guards against rename drift and duplicates. It should also resolve each affected screen's view model: issue add/edit, issue detail, the form and issue history views, and the form viewer with its mapping and computation delegates. One more test should check that the issue field value setter resolver resolves and can hand out the registered setters. The existing form setter resolution and converted decorators should keep working unchanged.